The client-side subscription state lets callers add subscriptions but gives no way to drop them. When a notification type, or only some message ids under it, are no longer wanted, the entry stays. Unsubscribing should remove the whole type, or just the given ids and then the type once it has none left.

Today the state class keeps a dictionary, Subscriptions, keyed by notification type name. Each entry has a set of Ids, and every access goes through a lock on Sync. An add path exists, but nothing takes entries out, so an unsubscribe has nothing to call. I will add an internal RemoveSubscription that takes the type name and an optional collection of message ids. It works under the same lock so it stays consistent with the add path. An unknown type is a no-op. A null collection means the whole type goes.

I could simply delete the type every time. That would throw away ids the caller still wants, so with ids present I subtract them using ExceptWith and drop the entry only when the set ends up empty. One edge case is an empty collection: it removes nothing, but it still drops a type whose set is already empty. Tests should cover the unknown type, null ids, partial removal that leaves the entry in place, and removal of the last id that deletes the entry. The unsubscribe caller probably needs wiring elsewhere.